UnderlayImageMenuBuilder has a finalizer that calls DisposeMenu when it was never called explicitly. That means menu event handlers get detached on the finalizer thread, away from the UI thread, at unpredictable times. Menu cleanup should happen only through explicit, deterministic calls.

Right now the ~UnderlayImageMenuBuilder destructor checks whether mainMenu is non-null and, if so, calls DisposeMenu. DisposeMenu then unsubscribes handlers such as OnBaseMenuOpen from mainMenu.DropDownOpening. Doing this during finalization is wrong on two counts. Finalizers run on the finalizer thread, not the UI thread. And the menu objects the finalizer touches may already have been finalized themselves. The finalizer was also a crutch for callers who forgot to dispose. I'm dropping it rather than bolting on thread marshalling or an IDisposable pattern, because DisposeMenu is already public and idempotent.

The early return when mainMenu is null stays. It still matters when two explicit callers, such as a handler and then the view, both call DisposeMenu, and I'll reword its comment to describe that case. Callers that relied on the finalizer probably need checking so the view calls DisposeMenu itself. A test should confirm that calling DisposeMenu twice is harmless.